When a deposit (lokata) is synchronised, its link to a deposit schedule (harmonogram lokaty) is lost. Only the schedule's bank name is carried as display text, so a deposit restored on another device has no schedule assigned. The schedule link should survive synchronisation in both directions, and it should stay empty when the deposit has no schedule.

At present the sync entity's constructor takes a lokata and the full data set. It finds the matching schedule in wszystkieDane.HarmonogramyLokat by IdHarmonogramLokaty, but it copies only BankNazwa into HarmonogramLokatyNazwa. On the way back, the conversion to a local lokata fills HarmonogramLokatyNazwa, Bank and JednostkaDepozytu from a resolved harmonogram, yet it never sets IdHarmonogramLokaty. The relation itself therefore never survives. A local integer id means nothing on another device, so the entity should carry the schedule's GUID. The linked person is already handled by GUID, and the schedule should follow the same pattern. On the way back the id comes from harmonogram?.IdHarmonogramLokaty, using the schedule resolved locally.

The null-conditional operators keep a deposit without a schedule, or one whose schedule cannot be resolved, from failing. The id then simply stays null. I should check that IdHarmonogramLokaty exists on the entity with a GUID-compatible type, and that the reverse path really looks the harmonogram up by that GUID. A test should round-trip a deposit with a schedule and get the same local schedule id back. It should also confirm that a deposit without a schedule, or with a GUID that matches nothing, ends up with a null id.